When a player opens the request popup, picks a request and presses Send Keys but then cancels the Facebook dialog, the game should send no keys and keep the pending requests. The Messages count should still show them, and this should be covered by a test.

Today the social test opens the Messages popup, taps the second Request in Area0, presses SendKeys and assumes the dialog completes. Nothing covers the player backing out of the Facebook dialog. If the send path treats any callback as success, a cancel could still clear requests or count keys as sent. I want the request popup's send handler to check whether the dialog result was a cancel and, if so, leave the requests and the Messages count untouched. The fake FBGraph probably needs a CancelDialogs switch that makes its dialogs report a cancellation. That switch and the cancel check in the popup's handler still need a look in those files.

For the test, I run that flow once before the existing success path, with FBGraph.CancelDialogs set to true, and assert that Messages still reads "2". Then I reset the flag to false so the success check that follows runs unchanged. The reset has to come before the next TapAndWait, otherwise the later assertions would run against a cancelling fake.